Printed reports show header line 6 when they should not. With a header of three, four or five lines, the report still prints the sixth header line, which is normally empty or stale. This leaves a stray line or leftover text at the top of the first page. Line 6 should appear only when the configured header is actually six or more lines long, matching how line 5 is already handled. Reports with short headers should then start cleanly and use only the lines they define.

The header routine sets V_Nr_strony to 1 and always appends the first four header lines through Report_Wydruk_Naglowek_17. It then makes two conditional appends based on V_Dl_ngl_wydr. Line 5, V_Nagl_5, goes out when V_Dl_ngl_wydr is greater than 4, which is right. Line 6, V_Nagl_6, is guarded by V_Dl_ngl_wydr > 2, so any header length from 3 to 5 prints a sixth line the header doesn't contain. A length of 3 or 4 is the odd case: line 6 prints while line 5 is skipped. That alone shows the threshold is a slip and not a deliberate rule. The comment above repeats the wrong "more than 2", so the comment and the code agree with each other but not with the intent.

The fix is to raise the line 6 guard to V_Dl_ngl_wydr > 5 and correct the comment to match. I'm keeping the pattern of one independent check per optional line rather than nesting the line 6 check inside the line 5 block. Nesting would also work, since > 5 implies > 4. But the flat form matches the existing style and reads as "print line N only when length is at least N". Edge cases: a length of exactly 5 now prints line 5 and not line 6. A length of 6 or more prints both. A length of 4 or less prints neither.

This probably changes the number of lines used by the header for lengths 3 to 5. Any page-length or line-count bookkeeping that assumed line 6 was printed may need a look, though I can't confirm such code exists. A test should run header lengths 4, 5 and 6 and check that line 6 appears only at 6 and line 5 only at 5 and 6.